Several spots in the game logic code carry redundant casts. Examples are an `as` on the result of the generic `AddComponent<T>()` and repeated `(motor as MotorBase)` when `motor` can already reach those members. This is noise that hides intent and invites silent nulls. The casts should go with no change in behaviour.

Generic `AddComponent<T>()` already returns `T`, so `GameObject.AddComponent<SfxHandler>() as SfxHandler` casts a value to its own type. The billboard code does the same with `(BillboardItemBase)` on components that are or derive from it. In the avatar code, `motor` is assigned from `AddComponent<MotorAvatar>()`. The canMove assignment and the SetNormalMoveSpeed/SetBlendTreeSpeed calls still wrap it in `(motor as MotorBase)`. I take it those members are reachable on the field's own type, which is probably MotorAvatar or a MotorBase subclass, but I should confirm the declaration. If the field were typed as something above MotorBase, dropping the cast would not compile. The `as UnityEngine.Object` passed to `Destroy` on the fx object is redundant in the same way, provided `go` is a GameObject.

I am doing a plain removal rather than changing field types. Behaviour stays the same, because an `as` to a type the value already has never yields null and adds nothing. I also need to check that no overload or hidden member (`new` instead of `override`) resolves differently once the cast is gone. A compile plus a quick smoke test of movement during the empty-magazine reload and of the billboards is enough to confirm nothing changes.